Callers of UIResourceManager have to spell out every argument even when they want the usual behaviour. An unforced cleanup needs an explicit false, and an atlas fetch needs an explicit null sprite and callback. Make the common calls shorter: a plain cleanup request, and an atlas lookup by name alone.

Right now TryUnloadUIResouceAndGC takes force with no default, and only removeWindow defaults to false. GetAtlasResource requires name, sprite and fun every time. The atlas path hands fun straight to GetResource<UIAtlas>, so a null callback already has to be handled there. I'll still check GetResource and the sprite handling further down to confirm that a null sprite and a null callback are both fine. The fix is to give force a default of false, and to give sprite and fun defaults of null. Existing call sites keep compiling and keep their meaning.

Adding overloads would also work, but defaults keep a single entry point. They also match how CreateBatchLoader in the batch manager is getting defaults in the same sweep. One thing to watch is that optional parameters are bound into callers when those callers compile, so callers built separately would need rebuilding. I also need to check that no existing overload becomes ambiguous with the new shorter calls. A test should show that the one-argument atlas call returns the same atlas as passing null explicitly, and that the no-argument cleanup still respects the rate limit.